Clearing or resetting the step properties panel can crash it or write changes back to data. Resetting the change ID textbox fires its text-changed handler. That handler saves the edit item and updates the step config even though no user typed anything, and by then the current item may already be gone. The panel also fails when the current step has no step config when it sets up check-off and change-bar options. Resetting and loading should run cleanly and never save spurious edits.

In the reset routine the code empties tbChgID.Text before it sets CurItemInfo to null. That assignment raises tbChgID_TextChanged. The handler calls MyEditItem.SaveContents(), casts CurItemInfo.MyConfig to a StepConfig and compares Step_ChangeID against the textbox. During a reset this is an unwanted save, and it depends on CurItemInfo and the config being valid, which may not hold. I'll use a simple _Initalizing flag: set it around the programmatic Text assignment and return early from the handler while it is set. That is lighter than detaching and reattaching the event handler, and I can reuse the flag for other programmatic assignments later. Its declaration as a field needs to exist or be added (spelling as used). Other places that set tbChgID.Text programmatically probably want the same guard and still need a look.

Separately, the setup code reads config.Step_CheckOffIndex and config.Step_CBOverride without checking for null. When the step has no config, I'll skip the check-off index selection. The change-bar radio buttons will fall back to CurItemInfo.HasChanges, which is the same path the code already takes when there is no override. A test should cover resetting the panel with an item loaded and confirm that no SaveContents call or config change happens. It should also load a step whose config is null and check that the panel shows without an exception, with change bar on matching HasChanges.